Picking an image file to check its pixel format, or previewing a TGA as a PNG data URL, leaves GDI+ image objects undisposed. This can keep the picked image file locked and lets native memory build up. These resources should be released as soon as they have been used.

When the user picks an image, the code calls System.Drawing.Image.FromFile(dialog.FileName) and reads .PixelFormat directly from the returned object. Nothing disposes that Image. GDI+ holds the file open until the object is finalized, so the chosen file can stay locked while other code tries to read it, and every pick leaks a native handle. The TGA preview has the same problem: file.ToBitmap(true) makes a Bitmap, saves it into the MemoryStream, and then drops it without disposing it.

The fix is to wrap each object in a using block. For the picker, I declare the PixelFormat first, assign it inside the using, and leave the 24bpp/32bppArgb check as it is. That way the image is released before the success or failure result is built. For the preview, only the bitmap goes in the using; the stream and base64 output stay unchanged. Tests should show that picking and previewing still give the same results.